Writing the maximum 127 registers in one request fails because the shared query/reply buffer is one byte too small for that frame. Separately, stray or late bytes already waiting on the line can be taken as the reply to the next request. Both full-size writes and correct reply matching should work.

The shared OutInBytes buffer is sized 2 * ModbusMaxWords + 8. That covers the 8-byte read query. A write query, though, is 9 + count * 2 bytes, with the high CRC byte at index 8 + count * 2. At count 127 that index is one past the end, so the largest write allowed by the comment overruns the buffer. I could lower the word limit, but 127 is the documented maximum, so I'll grow the buffer by one byte and fix the comment to say 9 framing bytes. A read reply of 127 words probably fits as well.

The other problem is that the port writes its query and then reads whatever is already buffered. Leftover bytes from an earlier reply or from noise get parsed as the new header. I'll call DiscardInBuffer right before Write in both the read and write paths, so only bytes that arrive after the request count.

This breaks the test fake. It sends its answer before the call, and the discard will now drop it. The fake has to wait until it sees the request and only then reply. The BisynchPort tests change in the same way, so that port probably discards too, and that needs a look. A test should write 127 words and check that the device receives 9 + 2 * 127 bytes.